The code that fills the settings form from the device map is hard to read. It uses throwaway names like `ii`, `h`, `bbb`, `bbbb` and `cdce`. It declares a local encoding that nothing uses. It also has casts that do nothing.

I'd like this cleaned up so the next person can follow the limit-word, control-byte and passive-date logic without decoding the variable names. What the form shows must not change at all: the same radio selections, the same numeric values and the same checkbox states for any device map.

The load routine reads `Lim_Energi` and `Lim_Power` into a ushort called `ii`. It pulls bit 15 into a bool `h` to pick the radio index, then clears bit 15 to get the displayed value. The comment explains that 0x8064 means mode 1 with value 100. The names tell the reader nothing the comment doesn't already carry. In the ControlIO section, the byte is wrapped in `bbb` and then `bbbb` just to read bits 5 to 7. In the passive calendar section, `cdce` sums the activation date bytes so the total can be compared against 1530. None of this is wrong, but every name has to be worked out from context.

I'm going to rename without touching the logic. `ii` becomes `limit` and `h` becomes `modeFlag`. Both variables are reused for the power word, exactly as today, so the rename covers both blocks. `bbb` and `bbbb` collapse into one `controlBits`, built inline from a one-byte array. I also update the comment that refers to `bbbb[5..7]` so it names `controlBits`. `cdce` becomes `dateByteSum`, which is what the nearby comments already call it in words.

There are a few dead pieces to drop. `Encoding MyEncoding = Encoding.Default;` is declared and never used in this method; I'll still search for other references before deleting it. The expression `(ushort)(((ushort)ii).SetBitInObject(15, false))` casts a value that is already a ushort. The inner cast goes away, while the outer cast on the result stays, since `SetBitInObject` probably returns object. The `(int)` cast on `SmartMap.Bl_E.JurType` is probably redundant because the field is a numeric type that widens to int implicitly. If it turns out to be an enum or a type with no implicit conversion, the build will say so and the cast goes back.

I considered going further. I could pull the duplicated energy/power block into a helper, or replace the `Byte2Bin` substring reads with the same BitArray used for bits 5 to 7. Either would be a tidier design. But each changes how bits are read, not just what things are called, and the substring indexing comment (position 7 is bit 0) needs care to get right. Keeping this to renames and cast removal means it can be reviewed by eye, with no chance of shifting a bit. The 1530 threshold and the `< 1530` comparison stay exactly as they are.

For edge cases, the boxing behaviour of the bit helpers shouldn't change: the value passed in is still a ushort, with or without the redundant cast. BitArray indexing from the least significant bit is the same whether the array is named or inline. The date-byte sum still loops over `P9_time_calendar_activale.Length` and compares the same total. So partly erased dates still pass the check and are left to the DateTime constructor, as the comment describes. I'm not changing that here.

A test should pin the observable form state for a few fixed inputs. A limit word of 0x8064 should select index 1 and show 100, and 0x0064 should select index 0 and show 100. A ControlIO byte with bits 5 to 7 set in various combinations should produce the matching checkbox states alongside the four radio indices. Six 0xFF date bytes should leave `dlms_IsPass` unchecked, and a plausible programmed date should check it. `rb_TypeJurnals` should get the same index it did with the explicit cast.